When look X and look Y sensitivity are set to different values, they save correctly, but reopening the Options screen does not show them. Both sliders come back at the lowest value, because the combined "both" slider overrides them. Applying again from that screen would then probably overwrite the saved settings. Reopening Options should show each axis at the value the player last applied, so separate look X and look Y settings survive a round trip.

When the panel opens in the separate-axes branch, the code sets slider 0 and slider 1 from currentUserOptions.lookSensX and lookSensY. Only after that does it set slider 2, the "both" slider, to 0. Setting the "both" slider drives look X and look Y together, so at 0 it pulls both axes down to the least value. Since it runs last, it undoes the per-axis values. I will set the "both" slider first and then place slider 0 and slider 1. The "both" slider's handler probably writes into currentUserOptions, so reading X and Y back from there would only return the minimum it just wrote. I will read them from GlobalGameControls.activeUserOptions, the applied settings, instead. Another option is to mute the "both" slider's callback during setup, but reordering keeps the change local to this branch. The FOV slider and the rest of setup stay as they are.

The existing test moves the "both" slider but never look X or look Y alone, so X and Y always matched and the bug never showed. I will extend it. It drags the "both" slider to 0.5, then drags look Y alone to 0.75, and applies. It asserts lookSensX is 105 and lookSensY is 153 in PlayerPrefs. After reopening Options, both "105" and "153" must appear on screen. The old check counted three "105" lines. That no longer holds because the "both" slider now rests at 0, so the assertion becomes two Contains checks.